Directory (Active Directory) sign-in to RxPlusService does not resolve the ERP user the way the apps login does. Someone who arrives with a directory token should be logged in as the ERP user whose BENUTZER e-mail matches the token's e-mail. That user's id, firm code, name, language and group should come from the same lookup the apps login uses. When no user has that e-mail, the sign-in must fail, and a test in ProgramsTests should cover both outcomes.

Startup today registers the generic ActiveDirectoryLoginService with AddActiveDirectorySecurity under "AdBearer". That service knows nothing about how the ERP stores users. The apps login already has a LoginQuery, sent through MediatR, that finds and checks a BENUTZER row, so I want an IActiveDirectoryLoginService that reuses it. It takes the username from the token resolver's GetEmail and sends LoginQuery with checkPassword off and checkEmployee on. It then maps the LoginDto into a LoginResult: Id, Code, Codes, the trimmed name, the language and the group. Reusing the query keeps the employee check and the firm logic in one place, and I won't write a separate e-mail lookup. Startup then registers the new type in place of the generic one, and the now-unused Security.Services using goes away.

For the test I extend the existing program test in ProgramsTests. It sets BenEMail on user 00100000000001, then resolves the login service in a fresh scope, with an HttpContext whose principal carries a ClaimTypes.Name claim holding the e-mail. A known e-mail must give id 00100000000001 and code 001. An unknown e-mail should make the call throw InvalidOperationException. The service returns null when the query returns null, so the throw probably comes from LoginQuery itself, and I should confirm where it originates.